Calling a method with the wrong number of type arguments gives a misleading error. Writing M<int>(1) for a non-generic method M, or Make<int, int>() for a method that takes a different number of type parameters, is reported today as a name that cannot be found (for example CS0103) or a similar not-found message. The method does exist, so the compiler should report the arity mismatch: CS0308 when the method has no type parameters, CS0305 when it has a different number. Users need that to see what is actually wrong.

Today a simple name is bound through BindName with errors suppressed. If that returns nothing, the code reports ERR_NameNotInContext. For a dotted access, LookupMembers runs with the arity from the source, and an empty result goes to ReportNotFound. Both lookups filter by arity, so a method that exists under the same name but with a different number of type parameters is never found, and the user is told the name is missing. The member-group path elsewhere already does a second lookup and reports ERR_BadSKknown when it finds a non-method. It has the same gap when what it finds is a method.

My fix is to retry the lookup at arity 0 with SYMBMASK.METHSYM, and only when the first lookup failed and the user supplied type arguments (arity > 0). I am not changing the main lookup to ignore arity, because that would change overload and member resolution far more widely. For a simple name I search parentAgg.GetThisType() and skip the retry when parentAgg is null. For a dotted name I search the receiver type. One shared helper looks at TypeArray.Size(meth.TypeVariables). If the count is positive it reports ERR_BadArity with the method, the "method" kind string and the count. Otherwise it reports ERR_HasNoTypeVars. It then returns an error expression so that binding stops without further errors. I use the first method found. With overloads of several arities that choice is somewhat arbitrary, but the message stays accurate about that method. The member-group path should call the same helper when the symbol it finds is a method.

The tests should cover both cases: M<int>(1) on a non-generic M should give CS0308 at the name's position, and Make<int, int>() should give CS0305. They should also confirm that a truly unknown name still reports CS0103.